In the RARotTable grid, moving the cursor upward past collapsed (zero-height) rows does not work. The cursor stalls or lands on the wrong row, and it can throw an index error. It should skip hidden rows going up, just as it does going down.

The first loop looks for the next visible row by checking mRows[j] and, while that row's height is zero, it grows the step with dr++. That only widens the step when dr is positive. For a negative step, dr++ shrinks it toward zero or past it. A step of -1 becomes 0, so the cursor stays where it is, or it jumps the wrong way. The step has to grow in its own direction, so I'll add -1 when dr is negative and +1 otherwise.

Once dr can grow negative, the wrap (row+dr+mRows.Count)%mRows.Count can go negative. C# % keeps the sign, so mRows[j] would be indexed out of range. The i != mRows.Count guard limits how far dr can grow, so I'll add mRows.Count*2 rather than mRows.Count. That should keep the sum non-negative, but I still need to check the exact bound. The second loop applies the same dr tr times and needs the same offset.

A test should move up across one and several collapsed rows, wrap around at the top, and try the case where every row is collapsed.